Several formula evaluators call collection and sheet members with opaque names, such as `mpo` for fetching a named item by position and `hgq` for the sheet name used in wrong-argument-count messages. Readers cannot tell what these calls do without tracing them. We want these members to carry descriptive names at every call site in the formula code. Formula results and error messages must stay exactly as they are.

Two calls in this file are unclear. One is in the branch that reads a two-byte record number from `data` with `BitConverter.ToUInt16(data, 1)`. It passes `index - 1` to `GetNamedItems().mpo(...)` to get a `PokemonRecord`, then checks `GetLocationIndices(0, 0, false)` for null. The other is in the argument-count guards, the one accepting two or three arguments and the one accepting three to six. Each builds a `FormulaException` message from `cell.GetSheet().method_3().hgq()` and `cell.GetAddress()`. The names `mpo` and `hgq` hide what the calls do. From how they are used, one is a positional get on the named-item collection and the other returns the sheet's name.

I am renaming the members themselves to `GetAt` and `Name`. Wrapping them in local helpers inside each evaluator would leave the unclear names everywhere else. The same calls appear in other evaluators and in the lookup code, and `hgk`/`hmt` there become `GetActiveSheet`/`FindCell`. So the declarations and every caller have to change together, or the build breaks. Comments that still mention the old name need a look, for example one elsewhere that refers to "a zero-based index for mpo". `method_3` is also unclear, but I am leaving it out of this pass.

Behaviour must not change. The `index - 1` arithmetic stays, including a stored 0 becoming -1, and the message text still joins the encoded prefixes, the sheet name and the address. A test should check two things. First, a wrong argument count still throws with the same error code and a message containing the sheet name and cell address. Second, the record lookup still resolves the same item for a given stored index.